In the boss death callback, the local holding the spawned meat/flesh particle effect is named `gameObject`. That is vague and easy to confuse with the component's own `gameObject` property. The variable should have a descriptive name, with behaviour left unchanged.

Inside the lambda, after broadcasting "RetractFleshSpikes", the code instantiates the "MeatFleshParticles" asset from `ExpandedModule.AssetBundle` at `aiActor.sprite.WorldCenter`. It then sets the instance's layer recursively to "Unoccluded", halves its local scale and schedules `Destroy` after 4 seconds. The local holding this instance is called `gameObject`. If the enclosing type is a MonoBehaviour, that name shadows the inherited `gameObject` member. A reader could then think the component's own object is being rescaled, re-layered or destroyed. I'll rename the local to `fleshParticles` so its purpose is obvious.

This is a pure rename. The asset name, spawn position, rotation, layer, 0.5 scale factor and 4-second lifetime all stay exactly as they are. I only need to update the four uses inside this block. I still need to check that nothing later in the lambda relies on the old local, and that no other variable in scope is already named `fleshParticles`. No behavioural test is needed beyond confirming that it compiles and that the particles still spawn and clean up on death.